The shared data classes carry a large set of duplicate property names: crystal production tables, factory level, plant slot fields, guardian parameters and shop access each answer to several aliases for the same value. Those aliases are being removed so that each value has one name. The production code still reads the old names and would stop building. It should read the canonical members directly, with production times, recipe checks, guardian creation and jewel costs behaving exactly as they do today. This matters because the alias clutter hides what each value really is.

The production code reaches most of its data through alias properties. The weapon recipe check compares barracksData.Level with the recipe's NeedLevel. Guardian production looks up the guardian by the slot's ProductNo. The four-second-part time calculation passes Param.Vitarity and Param.MoveSpeed. The time tables come from CrystalData.Hp, Attack, MoveSpeed, SkillType and Rarity. The complete-now cost calls ShareShop.ShareShopDB with the slot's RequireJewel. Weapon material completion reads ProductNo and WeaponMaterialCount. Every one of these is a thin getter over another member, and the companion files delete those getters. So my job is a mechanical retarget that must keep behaviour unchanged.

Each replacement has to be the exact member the alias returned, not the one its name suggests. Level returns CurrentLevel. ProductNo returns GuardianNo and WeaponMaterialCount returns CrystalLv, even in the weapon material path where the value is a crystal uid and a material count. RequireJewel, despite its name, returns RemainTime, so the jewel cost call now visibly passes the remaining time, which is what it always received. Vitarity returns Hp and MoveSpeed returns CurrentSkillCoolTime. On CrystalData, Hp and Attack both return GuardianProductTimeParams. MoveSpeed, SkillType and Rarity map to MoveSpeedProductTimeParams, SkillProductTimeParams and RarityProductTimeParams.

I could rename to the meaning the names imply instead, for example giving the attack lookup its own table or feeding a real price into the jewel cost. That would change production times and costs, and it belongs in a separate, deliberate change. So the hp and attack lookups both keep reading GuardianProductTimeParams, and the local moveSpeed stays fed from the skill cool time. Whether either mapping is right in the master data is a question for later.

The GuardianInformation and ShareShop members need the same care. Their alias definitions are probably removed in files I am not editing here. My reading is that baseLevel, baseMoveSpeed and basePriceRatio stood for ElementType, BaseSkillCoolTime and Personality. Before relying on that I still need to check those definitions, because the argument order of the GuardianParameterInformation constructor depends on it. A wrong pick could compile silently if the types line up. I also still need to confirm that ShareShopDB simply returned Instance.

Other callers across the project probably used the same aliases: the town reading Clover, Carrot, timeLeft and completeTime, screens reading Status, Speed and isLock, and anything reading CrystalParam minimum values. They all need the same treatment and have to be found by building. The remaining code paths here stay as they are: the recipe-then-materials-then-gold order, the null-asset guards that return zero minutes, and the jewel balance allowed to go negative.

A test should pin behaviour, not names. Feed fixed CrystalData tables and check that SumGuradianProductTime gives the same span for a GuardianData as before. Check that the hp and attack lookups both take the step value from the same table. Check that a recipe whose NeedLevel is above CurrentLevel returns GEN_WEAPON_NO_RECIPE and one at that level does not. Check that the complete-now jewel deduction equals GetProductCompleteRequireJewel of the slot's RemainTime. Check that a newly produced guardian gets its HP, attack, cool time and personality in the right constructor positions.